If a user leaves the browser partway through sign-in and then starts sign-in again, the second attempt must still finish when the app receives the login redirect, instead of hanging or being lost behind the abandoned first one. This case needs a test.

The existing test sets up a fresh `MvxIoCContainer`, runs `Setup().InitializePrimary()`, and starts the test `Screen` activity. It then calls `ChromeCustomTabsBrowser.InvokeAsync` once and sends a view intent for `com.braroren.renrofen:/oidc/login?code=1`. It expects the task to finish within the 5000 ms delay, with that URL as the `Response`. It never covers a repeated sign-in. When a user backs out of the custom tab and taps sign-in again, a second `InvokeAsync` starts while the first has never completed. The redirect then has to reach the newer caller, not only the abandoned one. I still need to check how the browser tracks the pending call to know whether this already works. Either way, I want a test that pins it down.

The test reuses the same setup and `BrowserOptions`. It fires one `InvokeAsync` and discards the result, then starts a second and keeps it. It sends a redirect with `code=2` so the response clearly comes from this redirect. It asserts that the second task wins the race against the delay and carries that exact URL. I deliberately make no claim about what happens to the discarded first task.